When the symbols folder's paths use forward slashes, the markup palette goes wrong. A subfolder such as Elektro shows up as a palette named "/Elektro" instead of "Elektro". The relative path handed on when a symbol is placed also starts with a stray slash. Palette names and relative symbol paths should look the same whichever separator the paths use.

In MarkupPalette, the palette name comes from cutting the root prefix and the file name off the full path. The substring length subtracts one extra character for the separator before the file name. The separator just after the root is then removed with TrimStart, but only for backslashes. DrawItem does the same to build cadPath: it replaces SymbolsRootPath, trims leading backslashes, and swaps the DWF name for the DWG name. So a path like root + "/Elektro/b.dwf" gives the name "/Elektro" and a cadPath beginning with "/". The new palette tests save templates under "Elektro/b.dwf" and expect the keys "Allgemein", "Elektro" and "Sanitaer", so they would fail.

The smallest fix is to trim both '\' and '/' at these two points. Rewriting the path handling with Path.GetRelativePath would be a larger change and could shift behaviour elsewhere. Files directly in the root still trim to an empty string and fall back to "Allgemein". Any separators inside nested folders stay as they are. The tests should pin the exact palette keys and check that the path passed on when placing a symbol has no leading separator.